A password remedy from the controller cannot be answered when the user signs in through a certificate or smart card identity provider. These users often have no password to type, so today they have no way to satisfy the request and stay blocked. The client should answer the request by proving possession of the certificate's key instead. If the card needs a PIN, the user should be asked for it; otherwise the answer should go through without further input. When signing fails, the user should see the certificate failure message rather than nothing.

Right now `RemedyHandler` turns a `RemedyEnterPassword` into an `EnterPasswordExternalAction` when the identity provider is a `SamlProvider`. Other cases follow further down. On the answering side it handles SAML and `EnterPasswordCredentialsAction`, which passes a typed password to `_remedyActionHandler.ValidateEnterPassword`. A certificate provider has no branch of its own. The two certificate action types exist with `RemedyProperties` and a `CreateSignedDataFunction`, but they have no constructor, and nothing in this handler creates or answers them. The contract logic that should respond to them still throws `NotImplementedException`. So a certificate user who gets a password remedy has no working path.

What the controller needs is a signature in place of a password. `EnterPasswordInfo` can carry a `SignedData` with the data, the signature and the certificate, all base64. The plan is to sign 32 fresh random bytes from `RandomNumberGenerator`, fetch the certificate's DER, and send all three so the controller can check the signature against the certificate.

I'll add a consume branch for `RemedyEnterPassword` when `_identityProvider()` is a `CertificateProvider` with a non-null `SecureCertificate`. It has to come before the SAML branch. At that point I ask `certificate.Signer.GetSmartCardProperties(certificate).PinRequired` once and pick the action type from the answer. With a PIN, the action holds a function taking the PIN. Without one, it holds a parameterless function. Both close over the certificate and call one static `Sign`. I could keep a single action type and decide about the PIN while answering. But the UI and the two respond contracts already tell the actions apart by type, and only the PIN variant has a `Pin` property to fill. Deciding up front matches that. If the provider is a certificate provider with no `SecureCertificate`, the pattern does not match and the remedy falls through to the later cases as it does today.

Inside `Sign`, the no-PIN path calls `SignSecureCertificateData` and discards the out value. The PIN path copies the string into a `SecureString` scoped with `using` and calls `SignSecureCertificateDataUsingPin`. If either the signature or the DER is null, `Sign` returns null. A shared `AnswerSignedAsync` then answers with `DisplayMessages.CertificateFailed` and does not call the controller. Otherwise it passes the info to `ValidateEnterPassword` and answers with the returned error message, or null, the same way the credentials path does. The action properties are typed as non-nullable `Func<SignedData>`, but my helper takes `Func<SignedData?>` and checks for null. The nullable annotations will probably need a look so the compiler stops warning about it. The PIN action reads `certificatePin.Pin` when it is processed, so the PIN has to be set before processing starts.

Beyond this handler, both action classes need constructors that take the id, message, remedy properties, signing function and group id. The respond contract logics need to look up the pending action by id. For the PIN variant they copy the contract's PIN, defaulting to an empty string. Then they mark the action as processing and run it through the action center, returning an error result when no matching action is waiting. I'll also add the `System.Security`, `System.Security.Cryptography` and `Shared.Client.Tokens` usings here.

The test should build a `CertificateProvider` whose `SecureCertificate` wraps a `DispatchProxy` signer. It reports no PIN required, signs with a known RSA key and returns a self-signed certificate's raw data. The test consumes a `RemedyEnterPassword` and asserts that the resulting action is `EnterPasswordCertificateAction`, then processes it. The fake controller should have received exactly one `SignedData`. Its signature should verify over its data with the certificate's key, its certificate should match the self-signed one, and no user actions should be left pending. A later test for the PIN path would check that the PIN reaches the signer.